Every option property on the video filter classes casts Options to BaseOptions before it reads or writes a value, for example in the method, mb_size and search_param accessors. The repeated cast clutters hundreds of one-line accessors and hides the plain intent. I want each filter option to read and write its typed store directly through Options, with the same stored values and the same null behaviour.

Right now each accessor does the same thing. The getter casts Options to BaseOptions and reads Int (or Bool) by the option's name. The setter casts the same way and writes. The enum accessors, such as method, read an int? and map null to a null methodEnum?. Otherwise they cast the integer, which does no range check. The setters store the enum as its integer. The cast is only needed because Options is probably typed as something less specific than a type that exposes the Int and Bool stores. I still need to check where Options is declared and make sure the Int and Bool indexers can be reached from its declared type. Otherwise none of these accessors compile without the cast. Adding a private helper to each filter would only move the noise around, so fixing the type at its source is the cleaner route.

The pattern repeats across many filter classes: the deinterlacer with mode, parity, qp and threads, the blur with min_r and max_r, the bitplane and action options, and so on. All of them change together to keep things consistent. Behaviour must not change. Null still passes straight through. The enum still goes in as its integer and comes back through an unchecked cast, so a stored 0 still comes back as an unnamed methodEnum. A test should round-trip mb_size, search_param and method. It should also confirm that an unset option reads as null and that a Bool option such as filter keeps null.